The report handling in the generic layer no longer builds against the current data and framework libraries. Several enum members, the settings accessor and the global application state it relies on have been renamed or moved, so ReportHandler and its neighbours fail to compile. Until that is fixed we cannot add the planned automated tests that open an edit form, load print parameters and build a report through its linked design. I want the reporting code to compile again with its behaviour unchanged, so those tests can run against a throwaway database.

Today ReportHandler reads application state through a bare `Global.Data` for the licence, the current application, the user, the copyright text, the temp folder and the mail-client flag. It switches on `Applicatie.Immo` and checks against `Applicatie.Onbekend`, uses `RapportType.DataType` and `RapportType.Custom`, and maps languages through `Taal.Franstalig` and `Taal.Duitstalig`. It logs with `LogTypeEnum.Exception` and reads settings through `Settings<Firma>` and `Settings<User>`. None of these names match the referenced libraries any more. The `Global` type also now exists in more than one place: the tests touch both `Wellevel.Framework.Global.Data` and `Cytato.Data.Global.Data`, and a sibling control imported a `Cytato.Generic.Global` namespace. So a bare `Global` is probably ambiguous here or resolves to the wrong type.

For `Global`, I want to write every use out in full as `Cytato.Data.Global.Data` and not rely on a using alias. An alias would be shorter, but the file already sits inside `Cytato.Generic.Reports`. Being explicit makes it obvious which global holds the licence and user. It also keeps the file immune to whatever other `Global` a using brings in later. The settings calls become `SettingsBase<T>.Settings`, which the existing `Cytato.Data.Settings.Base` import covers.

The enum renames are one-to-one. `Immo` becomes `Verhuur`, and that case still loads both the Immo and Verhuur report assemblies. `Onbekend` becomes `Algemeen` as the catch-all in the flag check `(g.Applicatie & app) == app || g.Applicatie == Applicatie.Algemeen`, so the catch-all keeps its meaning. `DataType` becomes `BaseReport` and `Custom` becomes `CustomReport`, `Franstalig`/`Duitstalig` become `Frans`/`Duits`, and the log level `Exception` becomes `Error`. I have to check that each new member sits where the old one did. `BaseReport` matters most, because it gates the layout-overrule branch in both `GetReport` overloads and is what `AddReportsFromAssembly` stamps on built-in designs. `Algemeen` must still be the value whose meaning is "any application", or the bitmask check will start excluding shared reports.

The using list needs cleaning. The PdfViewer forms import and `Cytato.Generic.Data` look unused. `DevExpress.Xpo` is needed for `UnitOfWork` in the `DeleteReport` and copy-report signatures. In `DeleteReport` I want an early return when `rapportdesign` is null, so the null contract is stated up front. The existing `if (rapportdesign != null)` block then becomes redundant, but it is harmless and I will leave its body alone for this change.

Other files have the same breakage. The generic edit control needs `LogTypeEnum.Critical` in place of `CriticalError`, a helper namespace in place of the old global one, and an `Application` alias to `System.Windows.Forms` so it does not clash. I will grep the rest of the generic project for the old enum names and `Settings<` and fix them the same way. There is also a new test project, with a per-test SQLite database that signs in a `Gebruiker` through `Cytato.Data.Global.Data.User`. It only works if ReportHandler reads the user from that exact global.

The key test creates a `Rapport` with a `RapportGuid` for the current user, plus a `RapportDesign` of type `BaseReport` whose `ClsGuid` names a known report. A `RapportLink` joins them, with Enabled set. The test then calls `GetReport(guid, Taal.Nederlands)` and asserts that the right report type comes back with Active and Preview set. That pins down the user-scoped lookup, the `BaseReport` path that skips layout overrule, and the ClsGuid-to-type resolution. Further tests cover the edit form and the print-parameter form starting from saved values.